The Groups table describes each guest group with a mix of the six social classes and two bias values, but the group definitions the sim uses have nowhere to keep those. A group needs to be buildable straight from a table row so the sim can use its mix and biases. A group with no needs listed yet must not be offered a booking.

Today GroupDef holds Name, Pitch, Tribe, Needs and Nights. Nothing in it carries a group's class makeup or its expectation and value biases, so the Groups table data has nowhere to land. I'll add readonly fields for the class mix, one weight per social class, plus the two biases. I'll also add a constructor taking a name, the mix and both biases. It fills the rest with harmless defaults: an empty Pitch, an empty Needs array and Nights of 1. An empty needs list then probably keeps booking code from offering the group. I'm choosing that over a null, which callers would trip on.

Making the new fields readonly means they can only be set in the constructor. Any other place that builds GroupDef probably needs a look, since it can no longer set those fields afterwards. The constructor also leaves Tribe at its default value. A test should check that a table-built group keeps its mix and biases, has zero needs and one night, and gets no booking.